The glass purchase screen cannot do two things the regular purchase screen can. The reference-document button does not bring in a supplier's purchase order, and the import button does not load a saved model file (*.modcv). So users retype every line by hand, and received glass is never linked back to the order it fills. The screen should let users pick one of the chosen supplier's orders and fill the grid with that order's still-pending lines. It should also import a model file the same way the regular purchase screen does.

Today, in the part of frmCompraVidrios I am working on, the form has no handler for the btnClick of txtDoctoReferencia and none for btnImportar.Click. Pressing either one does nothing. The regular purchase form already covers both cases, so I will match its behaviour here. That way users get the same results on both screens. There are also empty Load handlers to add for txtDiasCredito and txtDoctoReferencia. They are only wiring stubs and do nothing.

For the reference, I first check that txtNombreProveedor holds a name. If it is empty, I show "Debes especificar un Proveedor valido." and put the focus back on txtProveedor, because frmReferenciasCompras filters orders by supplier. I pass it Proveedor and the supplier's name, then show it. If Ok comes back false, I stop. Otherwise I open a connection through clsConexiones and set txtDoctoReferencia to Serie-Folio. I set strTipo to "O" and copy strEnlace from the picker, which is probably what the save uses to know the link is to an order; that still needs a look. The query joins ORDENES_CAB, ORDENES_PART and INVENTARIO. It returns only lines where ENLAZADOS is below CANTIDAD, and it sets each line's quantity to CANTIDAD minus ENLAZADOS, so a partly received order brings only the remainder. Documento and Serie have their quotes doubled, and Folio goes through Val. I close the connection as soon as the table is read.

Each order line keeps its ORDENES_PART.ID in a grid column named ID. I create that column only if it is missing, so the order lines can be told apart later. The comment says the save adds each line's quantity to ENLAZADOS through this ID. Whether the save reads the column really has to be checked in the save path; without that, the link does nothing. Rows get TIPO "P", code, quantity, unit, description, cost and the discount, IVA and IEPS percentages. I call Calculos on each row and Totales once at the end.

I place rows through a small NuevoRenglon helper instead of always calling Grid.Rows.Add. The grid may already contain blank rows, and filling those first avoids holes. The helper skips the uncommitted new row at the bottom. It returns the first non-new row whose CODIGO is empty, and only adds a row when none is found. The import uses the same helper.

For the import, the dialog filters *.modcv files, and an empty FileName ends the routine. The file is read as XML into a DataSet, and I use table 0. Each code is looked up with BuscaDatos(code, 0). Codes that are not found, or that have a null DESCRIPCION, are skipped, as the regular screen does. The file's COSTO_PRECIO includes IVA, so the cost is that price divided by one plus P_IVA over 100. The discount starts at zero, and IVA and IEPS come from the inventory lookup. Unit and description also come from inventory, not from the file.

A test should check these points. An order with partly linked lines brings only the pending amount, and fully linked lines are left out. Every order row carries its ID. An empty supplier name blocks the lookup. Imported rows show the price less IVA, and unknown codes are dropped without error. Blank grid rows are filled before new ones are added, and the totals match the sum of the rows once loading ends.